Resolving references in catalog object content breaks in two ways. It throws when a regex match is not a valid GUID. ContentAsJson is also only refreshed inside the reference-replacement branch, so in other cases it can stay stale or unset. Resolution should skip non-GUID matches and always keep ContentAsJson in step with Content.

In the regex replacement callback, I take match.Groups[0].Value as the pointer and call Guid.Parse on it inside the FirstOrDefault predicate. If the pattern catches something that looks like a pointer but is not a valid GUID, Parse throws and the whole resolution fails. I'll parse once with Guid.TryParse before the lookup, and return match.Value unchanged when parsing fails. That matches what the callback already does when no reference is found. Parsing once also stops the code re-parsing the same string for every element of objReferences.

The second problem is where ContentAsJson is set. Right now it is assigned inside the inner block that does the replacement, so an object that never enters that block keeps whatever ContentAsJson it had before. I'll move the assignment out of that block, just after it. Then every object handled in the enclosing scope gets ContentAsJson derived from its final Content: deserialized when serializer is Json, otherwise null. Tests should cover a malformed GUID left untouched with no exception, a valid pointer still replaced, and ContentAsJson populated for JSON content that has no references.